The update dialog spells its cancellation flag `_cancledByUser`. Other controls in the desktop app have similar misspellings. These typos make the code harder to read and harder to search. Rename them to correctly spelled identifiers without changing any behaviour.

In the update dialog, a private field `_cancledByUser` records that the user pressed cancel. `BtnCancel_Click` sets it before calling `_webClient.CancelAsync()`. `Client_DownloadFileCompleted` checks it together with `e.Cancelled` to return early, so a download the user cancelled is never treated as finished or as an error. The only problem is the spelling. I am renaming the field to `_cancelledByUser` everywhere it is used. It is private, so no caller outside the class is affected.

I am deliberately leaving runtime strings alone for now. These are the "Update cancled by user" log message and the "Cancle Update" analytics label. Changing them could break log searches or split the analytics event history, so they need a separate decision. This is a pure rename, and a build is enough to confirm it. It is probably worth checking by hand that cancelling a download still closes the dialog quietly and shows no error. I am fixing the misspelled names in the other controls in the same pass.